In the truck job goods grid, ChangeMeasurement comes out too large whenever the piece count is above one. The entered measurement is multiplied by Piece and then by 167. ChangeMeasurement should be the entered measurement times 167, so that volumetric weight and charges are not inflated.

The test in RENRILIA.Tests sets the edited cell to 1.5m and invokes UGGoods_CellChange on frmWuLiuTruckJobMng through reflection. It then asserts that ChangeMeasurement is 501m. That figure fits the current formula: the entered value is multiplied by Piece (2 here, probably), rounded to two places, then multiplied by 167. So the test encodes the double counting, because the value entered in that column is probably already the total for the line and not a per-piece figure. The handler is being changed to round only the entered value and multiply by 167, and the test has to follow.

The expected result becomes 250.5m, which is 1.5 × 167. I keep the reflection call and the cell setup unchanged so the test still drives the real CellChange path. The only difference is the asserted value, which now pins down that Piece no longer affects ChangeMeasurement. A further case with Piece of 1 would not separate the two formulas, so a piece count other than one is the case that matters.